When a save is triggered by a tab change or by return closing, and no navigation link was clicked, the navigation-link flag still reads as clicked once the save finishes. Later checks then behave as if a link was clicked. The flag should keep the value it had before the save.

Three flags can trigger this block: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true unconditionally. That is only correct when the link flag is what got us into the block. If we got in through the tab-change or return-closing flag, the link flag was false and is wrongly turned on. The checks after the block, such as the one on gblnVerifySTCalOnTabChange and probably others further down, then take the link path.

My fix is to save the flag's current value in a local before clearing it and write that saved value back afterwards. This is simpler than working out after the fact which of the three conditions fired, and it stays correct if more trigger flags are added. I'm not adding a try/finally; if VerifyAndSaveCustomerInfo throws, the flag stays false, as it does now. A test should cover both cases: entering with only the tab-change flag set leaves the link flag false, and entering with the link flag set leaves it true.